The boss only appears because the scene build bakes it into one road's plan (Road_1_667). So a boss road that is pooled and reused loses its boss or carries a stale one. Beating the boss does not count toward kill goals, and the layout never moves past the boss roads. I want each boss road to get the scene's own boss, and each boss death to count for kill goals. After a death the roads should carry on from the layout. The kill-boss level (7) should open on the boss roads so it can actually be won.

Right now PlanMonsters special-cases Road_1_667 and calls MakeBoss on a "Boss4" child of the road. That makes the boss part of the road object rather than something the game places. The boss road's pool strips tagged bosses, so a second trip down that road is unreliable. LeadToBoss lays out road 10 first and then Special(1, 20). That only ever exercises the first boss road, never a boss-then-normal cycle. I am dropping the Road_1_667 case from PlanMonsters. GroundManager will now place the scene's boss, from bossPrefabs[sceneID - 1] via GetBossObject, at that prefab's local position on each boss road. So MakeBoss's object should carry its own place on the road (60 along it) and stay tagged so the pool strips it. I am updating its summary and the class summary to match.

Placing a boss per road is not enough on its own, because reuse exposes other gaps in BossMonsterControl. Health has to be restored on Init, and the death has to add to CompareMonster. GroundType.Boss must flip back to Normal, or the layout never resumes. A boss destroyed along with a pooled road must leave MonsterManager.monsters so no null entry lingers. I am reordering LeadToBoss to Special(1, 20), then Road(10, 1), so scene 1 cycles boss roads, a normal road and boss roads again. GroundManager's comment says boss roads need mapConfig from a prior normal entry, and this layout now opens on the special entry. That ordering probably still needs a look to make sure mapConfig is set before the first boss road.

A test should pin the whole cycle. The first boss is Boss4, at z 160. Two missiles kill it, and that gives one kill and 20 of item 1502. Road_1_10 then follows, and Road_1_667 comes back with the same boss object. Beating it again gives two kills, and the monster list holds the boss with no nulls. A level test should check that level 7 completes on the boss's death.